The login dialog does not work against the current Npgsql driver. The connection string it builds uses keys the driver no longer accepts: User, Protocol, Syncnotification, and the old SSL=True form. Its error handling reads exception members that no longer exist. A failed attempt should say why it failed and leave the dialog open, and only a successful login should close it. Separately, loading a saved alias puts the stored password into the user box, overwriting the user name. Login, its error messages and alias loading all need to work again with the newer driver.

Today the Login click builds the connection string by hand. It writes "User=", adds "Protocol=" from cboProtocol and "Syncnotification=true", and writes "SSL=True" when chkSSL is checked. On failure the catch reads ex.Code and ex.BaseMessage and shows "PGSQL-code : message", or just "PGSQL : " when there is no code. The dialog close relies on cmdLogin having DialogResult OK. Every click starts a close, and frmLogin_Closing cancels it when the click set stOpenError, then clears the flag. The newer driver rejects the old keys and has no Code or BaseMessage, so none of this holds any more.

For the connection string I switch to "Username=" and drop Protocol and Syncnotification, since they have no counterpart. Further on, the connection runs set client_encoding=SJIS. I add "Encoding=shift_jis" so the client decodes text the way the server then sends it; otherwise Japanese text would probably come back garbled. The SSL checkbox becomes "SSL Mode=Require;Trust Server Certificate=true". That matches the old behaviour of encrypting without checking the certificate chain, so existing servers keep working.

For errors, the server's code and text now live on PostgresException, as SqlState and MessageText. I TryCast the caught exception to it. When the cast works, the message shows "-" plus SqlState, followed by MessageText. When it does not, I fall back to ex.Message with the bare "PGSQL : " prefix. That keeps the old format for client-side failures. The inner-exception path for socket errors stays as it is.

The close logic I would rather drive from the click than from the button's DialogResult. The Finally block sets Me.DialogResult = OK only when stOpenError is still False, then clears the flag. A failed login therefore never starts a close at all. The Closing handler can stay as a guard, and the flag is already False by the time a later Cancel closes the form, so Cancel goes through. I update its comment to match. This only works if cmdLogin no longer carries DialogResult OK itself, so the designer setting still needs a look. With it left in place, every click would close the dialog. Outside this file, other code probably uses the same removed members: notice handlers reading Notice.Message, Parameters.Add with a value, and type-name checks that now see names like "integer", "double precision" and "timestamp without time zone". Those need the same treatment. The alias loader's "password" case writes into txtUser, which is a plain copy slip; it should write into txtPassword.

Tests should run the real dialog against a live server. Starting the program should show the dialog with its icon and the aliases from svconfig.xml, and Cancel should close it with no message box. A good login should open the main window with "DB:<database> USER:<user>" in the status bar. A login missing a field, or with bad credentials, should show the reason and leave the dialog open, and a Cancel right after it should still close. Loading an alias should fill the user and password boxes separately.